When the profiler runs inside the Rider backend shell, its alerts (questions such as "Stop profiling?") need to reach the user through the IDE. They should appear as an IDE message box with the buttons the profiler asks for, and the button the user presses must come back to the profiler as its answer. This matters because the profiler's next step often depends on that answer. It also needs a test that proves the round trip works.

The test class already starts a real backend against a test IDE and shuts it down by setting `ShutdownRequest` and waiting for the process to exit. It also uses `BackendPluginsTests.ComposeShell` to compose the shell in process against a wire port. Nothing yet covers how the shell shows alerts. The profiler asks through `IAlertUser`, either with a blocking `Alert(message, MessageBoxFlags)` that returns a `DialogBoxCommandId` or with a callback-based `AlertAsync`. Inside the backend there is no window to host a native message box, so the shell's alert component should send the request over the Rider protocol instead.

I plan to implement the component on the IDE's `MessageBoxModel`. Its endpoint takes an `RdMessageBoxModel` carrying the message and an `RdMessageBoxType`, and it replies with an `RdMessageBoxResponse`. The component must map `MB_YESNO` and the other button flags to the matching type, and map the response back to `DialogBoxCommandId`. The synchronous `Alert` waits on the IDE's answer, so I need to check that it does not block the protocol scheduler it depends on. `AlertAsync` has to cope with a null callback. The shell registration lives elsewhere and still needs a look.

The new test stands in for the IDE. It opens a `SocketWire.Server` with a client-side protocol and binds the message box endpoint with `SetSync` on the scheduler thread. The handler records the box it receives and answers `No`. The test then composes the shell against that port and asks for a yes/no alert. It should pin down that the answer comes back as `DialogBoxCommandId.No`, and that the IDE received the exact message text with type `YesNo`.